Several scripts use one-letter or throwaway local names such as `a`, `_d`, `t`, `val`, `o`, `m` and `tmpValue`. A reader has to trace each one back to learn what it holds, which slows review and invites mistakes. Rename these locals to say what they mean, without changing any behaviour.

In WorkerController, the loop over `maxWorkContain` asks `ActorController.Instance().GetFreeActor(_floorBox)` for an actor. It stores the result in `a`, then uses it to add a worker to the floor box and to call `SetWork`. `a` says nothing about what it holds, so I am renaming it to `actor`. This is a pure rename. The loop bounds, the `FullWorker`/`AddWorker` condition, and the `SetWork` arguments stay as they are. Nobody outside the loop body sees the name, so nothing else in this file needs to change.

The same clean-up covers the related scripts. `_d` in ActorController's distance search becomes `_actorDistance`, `t` in FarmPet becomes `tweenTime`, and so on. In IconLoader I drop the `_t` alias and use `_missionType` directly. `_missionType` is only read, so this is safe. I want to keep each rename confined to its own scope and avoid clashing with a name already in use. No new test is needed. A compile check is the main guard, plus a quick check that workers are still assigned to a floor box as before.